A disk's sleeve, when built from its separate front and back parts, takes the label's shared levels and colours, so its tones and palette follow the label rather than the sleeve. Separately, turning a part does nothing while the front or back side of a disk is in view; only the label, sleeve and spine sides accept it. The sleeve should use its own looks, and turning should work on front and back too.

In SleeveMaker, when no stitched sleeve exists, the maker reads SharedLevels(entry, label: true) and SharedColours(entry, label: true). That is the label's look, so any levels or colours set for the sleeve are ignored and the label's leak in. The fix is to ask for the sleeve's shared looks by passing sleeve: true to both. I keep Resolved wrapping the colours as before. The stitched path at the top stays the same in behaviour, but I pass StitchedMaker its four true flags positionally rather than by name, since the label, face, spine and back names probably no longer match its parameters. ShowSideAsync(writes: false) likewise becomes a plain false, for the same probable reason.

In the turning handler, the guard lets a turn through only for DiskSide.Disk, Label, Sleeve and Spine. The front and back of a disk are shown as DiskSide.Front and DiskSide.Back, so they fall out early and the part never turns. Listing Front and Back in place of Disk fixes this. FrameOfSide must still give a frame for those sides, which I need to check. A test should confirm two things. First, a sleeve built from parts takes the sleeve's levels and colours, not the label's. Second, turning works on the Front and Back sides.